In the side-story game, a stale saved level gets regenerated, but the new progress is never stored back to GameData. Later saves then write the old progress. The side story also lacks the free-bomb helper the main game offers. Regenerated progress should persist, and a free bomb should clear useless letters.

In SideStoryGameView, when the saved progress answer differs from the current level's answer, I build a fresh progress with LevelProgressInfo.GenerateSideStoryInfo(currentLevelOrder + 20000). I only assign it to the local progressInfo field, so GameData.SideStoryLevelProgressInfo still holds the stale object, and GameData.SaveSideProgress probably persists the wrong level. The fix is to assign both at once, the same way GameView does with GameData.LevelProgressInfo. A test should check that after a mismatch, GameData's side-story progress carries the new answer and survives a relaunch.

For the free bomb, I add a handler that takes operatingZone.GetAllUselessletter() and returns early if it is empty. On the first bomb (useBombCount == 0) with more than 2 useless letters, it removes all but two. Otherwise it removes one. It calls SetUserlessLetters(..., true) and then saves the side progress. The handler still has to be registered for the free-bomb event, which needs a look. Tests should cover the first-use count, later single removals, and the case with no useless letters.